Ui.Answer only catches forms that open while the action is still running and pumping messages, such as modal dialogs. frmMain is to show its list views inside its own window rather than as dialogs, so the click would return at once and the new form would never be handed to the test or closed. Such forms should be answered too.

Today Answer attaches its scan logic straight to the timer's Tick handler. That handler fires every 50 ms, but only while something pumps messages, and a ShowDialog call inside the action does pump them. A form that frmMain will show with Show, docked in pnlForm, lets the click return before any tick. Answer then stops and disposes the timer, and that form is never passed to onOpen or closed. The scan probably skips forms in `before` and forms whose _Load is still on the stack; both checks still hold after the action returns.

I turn the lambda into a local Action, `scan`, which the Tick handler calls. After action() returns, I stop the timer so no late tick can run alongside it, then call scan once more inside the Try. A failure it records then goes through the same path as one from a tick, probably raised after the action. The Finally block still stops and disposes the timer, and stopping it twice does no harm. A test should open frmMain and click an item that shows a list view. It should check that onOpen gets that form and that the form is closed afterwards. Dialog flows must keep working unchanged, and the new "Import Parts" message box must be answered too.